When a plot has no planted grapes, printing its planted-grape section lists every planted grape of the domain, or the plantings left over from the previous plot. It should list none for that plot. This matters because reports on plots without planting currently show rows that do not belong to them.

Right now, the lookup that gathers the domain's planted-grape ids for a plot only assigns CycleIds when it finds at least one id. When nothing is found, CycleIds keeps the list from the previous call, so an empty plot inherits the previous plot's plantings. On the very first empty plot CycleIds is still null, and in NeedIterationData the filter falls through with no ids. The loader probably reads an empty id list as "every planting", so the whole domain gets printed. The test family in the other file, a parent without rows listing none, describes exactly this case.

I'll always assign CycleIds, even when the list is empty. That makes "looked up, found nothing" distinct from "never looked up", which stays null. In NeedIterationData, SelectedIds still take priority, then a non-empty CycleIds. A CycleIds that is non-null but empty returns true early, before any filter is built, so nothing is loaded. I'm not passing an empty list to the filter, because the loader would treat that as "no restriction". The null case keeps today's behaviour. I'm adding PlantedGrapeIterationRequest to the shared test, which should confirm that an empty cycle produces no rows.